Several methods in this dimension object class keep intermediate points in locals with numbered names such as pointAbs, pointAbs2 through pointAbs8. The names say nothing about what each point is: a dimension direction, a point on the chord, the shift applied to the object's coordinate frame, or a point projected onto a plane. This makes the layout and vertex-editing code hard to read and review. I want those locals to have names that say what they hold. Geometry, layout and editing behaviour must stay exactly as they are.

Each of these locals holds one specific geometric quantity. In the text-placement branch, pointAbs3 is the vector from VertexList[1] to VertexList[0], inverted when the text is not inside the circle. Its dot product with array[0] decides which way the text and the leader's second point move. In the vertex recalculation, pointAbs, pointAbs2 and pointAbs3 are each the point at DistFromChord along a line from CenterPoint, and each is written to VertexList[3]. The numbered pointAbs4 is the offset from ocsPoints[0] to VertexList[2], added to all four ocsPoints. In the vertex-offset method, pointAbs3 is the difference between the projected point and point3D, which is passed to OffsetVertex. In the last block, pointAbs6, pointAbs7 and pointAbs8 are projections onto the XZ plane points.

Nothing here is broken. The numbers in the names only tell a reader how many similar locals came before, so anyone following the logic has to trace every assignment again. I will name each local for its role: dimDirection, chordPoint, ocsShift, vertexOffset and projectedPoint. The existing comments already talk in these terms, such as "the dimension direction" and "the object's coordinate frame is shifted", so the names will match the comments.

I am reusing one name in parallel branches rather than keeping distinct names. The three chordPoint locals sit in sibling if/else blocks, and so do the three projectedPoint locals. C# allows the same name in non-overlapping sibling scopes. The language rule that matters is that a nested local may not take the name of a local in an enclosing scope of the same method. So I still need to check a few things in the full methods. Nothing named chordPoint may be declared above those branches. No enclosing scope of the XZ-projection block may already have a projectedPoint; one exists near the vertex-offset code, and it is probably in a different method, but I have to confirm that. The ocsShift name appears twice, and I need to confirm those are in separate methods or in non-nested scopes. dimDirection must also not clash with anything in its method. The compiler will catch any clash, so a clean build is the real check.

The code invites larger cleanups. The block that adds ocsShift to ocsPoints one component at a time appears twice and could become a helper. The component-wise construction of vertexOffset could use the subtraction operator that the ocsShift line already uses. I am leaving both alone on purpose. Pulling out a helper or changing how a value is computed is a behaviour-bearing edit, even if small, and it would mix into a change whose value is that a reviewer can check it line by line as a pure rename. The reused pointAbs6 in the first projection block is assigned twice, and it stays a single variable that is reassigned, now as projectedPoint, so the order of writes to VertexList[3] and VertexList[4] stays the same.

There are no edge cases in logic, because every expression, condition and assignment target stays the same: the viewXDot < 0.0 test, the 1E-09 distance check, and the loop over four ocsPoints. Only identifiers change. Since these are locals, nothing outside the methods refers to them, and no other file needs to change.

For tests, the goal is to confirm behaviour is the same, not to add coverage. Any existing tests that lay out radius or diameter dimensions with text inside and outside the circle should pass unchanged. So should tests that move a vertex so that VertexList[3] is recomputed from DistFromChord, or that drag vertex 0 or 1 so the XZ projections refresh. If such tests are missing, a useful one would record the vertex list, the ocsPoints and the text position after a fixed sequence of edits, then assert they match exactly.